The solution does not build because the unit-of-work interface is declared twice, in two files, under the same name and namespace. Both declarations list the transaction object and the committed and rolled-back flags. I want a single `IUnitOfWork` contract that compiles, with every member declared exactly once and the type still disposable. Nothing callers rely on should be lost, including the filter-aware begin, commit and rollback overloads. The usage conventions currently documented on the duplicate members should also survive, so that business code knows when the transaction can be null.

Right now this file declares `IUnitOfWork : IDisposable` with `Transaction`, `IsCommitted`, `IsRolledBack`, `BeginTransactionAsync`, `CommitAsync`, `CommitTransaction`, `RollbackAsync` and the synchronous rollback. A second file in the same namespace also declares a non-partial `IUnitOfWork : IDisposable` with `Transaction`, `IsCommitted` and `IsRolledBack`, documented as per-tenant. Two non-partial declarations of the same type will not compile, and the members are duplicated between them. This file's documentation on `IsRolledBack` is also an English paragraph that restates the `IsCommitted` comment.

I could delete one declaration or rename one interface. But this file holds the members tied to `FilterContext` and `UnitOfWorkAttribute`, while the other file holds the core tenant transaction state. Splitting the interface into partial declarations keeps that separation and makes no callers change. The tenant-side part keeps the `IDisposable` base and the state members. This part drops its copies of those members and keeps the filter-aware methods. `CommitAsync` and `RollbackAsync` go from here as well, and I still need to check that the other part, or some other file, declares them. Otherwise implementations and callers of those methods lose their contract. The conventions need to move into the other part's comments: `Transaction` is null until a transaction starts, callers must null-check it, the two flags guard against committing or rolling back twice, and `Transaction` may be null again once either flag is set. The `SyleZo.Core.Events` and `SyleZo.Core.Extensions` usings look unused here, and I will confirm that before dropping them.

The main check is that the project builds and that every existing `IUnitOfWork` implementation still satisfies the merged contract. A small test should confirm that an implementation is still `IDisposable`. It should also confirm that `Transaction` is null before `BeginTransactionAsync` and that the flags report completion after a commit or rollback.